The vessel lookup view model cannot be configured per screen to control three things. It always allows an empty selection, it always shows its lookup button, and it always lists consolidated entries. Some screens need a mandatory selection, no lookup button, or no consolidated vessels. Callers should be able to choose these behaviours when they create the lookup, and existing screens should keep their current behaviour.

The extended constructor takes a long list of optional flags: fetchOnlyActivatedCoys, enableMultiSelection, isNonPoyAddEditInvoice and isAgent. It chains to another constructor of the same class through this(...) and stores the flags in fields and properties. Nothing lets a caller control nullability, the lookup button, or whether consolidated vessels appear. So screens that need those variations have no hook. I follow the existing pattern: three more optional parameters at the end of the signature, each stored in a get-only property. Their defaults are allowNull = true, showVesselLookupButton = true and hideConsolidated = false, so every current call site keeps compiling and behaves as it does now.

The property initializers also default AllowNull and ShowVesselLookupButton to true. That matters because the other constructor overloads never assign them, and those paths must also keep the old behaviour. The properties alone change nothing. The view's bindings, and probably the vessel-loading or filtering logic, still need to read them, and I have to check where the consolidated entry is produced. Tests should cover three cases: the defaults from each constructor, that hideConsolidated removes consolidated items, and that allowNull = false prevents an empty selection.